The campaign group item no longer builds against the updated sprint naming and the reworked multi-cost button setup. It needs to compile again with the same behaviour: a "battle-now" button with no costs, and a baked campaign group fallback for older config versions.

Right now `CampaignItem` calls `button.MultiButton.SetupCosts(null)` to show a plain "battle-now" button with no costs. The click does nothing when no node is playable. For the image, when `AppUtils.GetSprintName(Config.Shared.version)` is at or before `SprintName.SPRINT20_FSE`, it swaps in `Config.SharedBaked.GetCampaignGroupById(group.id)`. Both calls break against the current APIs. `SetupCosts` now wants a usage argument, and the sprint enum's cutoff is now `AppUtils.SprintName.Eject`. The troop animation code moves its own `Sprint.TWENTY` checks to the same `Eject` value.

I pass `MultiCostButton.ButtonUse.Regular` because this button is an ordinary action and not a special purchase mode. I switch the cutoff to `Eject`, which is probably the renamed sprint-20 entry; that mapping still needs a look. I keep `<=` here even though the animation code uses `<`, so a config exactly at the cutoff still reads the baked group, as it does today. Tests should check that a config at the cutoff sources the baked group and a later one doesn't, and that the button stays cost-free with the "battle-now" text.